Nothing in the event tests covers a drawn semifinal being decided on penalties. If a semifinal ends level, the game should move to a shootout of five kicks each, then sudden death. The user takes kicks with the shoot button, dives with the block keys and moves the keeper with the stick. Each kick's result should be marked. The match must end with a winner before the game leaves the field. Without a test, this path could break unnoticed.

The scenario is journey J12. The match is started through play.Manager.StartMatch with the semifinal flag set, using the kit and keeper textures from MainMenu. After the kickoff, the ball is passed if CC.players[4] holds it. Which side scores, if any, is not something the test controls, so on every tick of the first Until loop I copy teamAScore into teamBScore on the PlayTimeGUI clock. The score is then level at full time. The loop waits for cc.penaltyShootOut, with a 400 cap.

During the shootout I do not assume the order of kicks. Whenever cc.penalty is on and "shoot" is visible, I click it. When "block_left" is visible, it is the AI's kick. cc.aiPenaltyNo changes with each AI kick, so I use it to run only one defensive sequence per kick. That sequence pushes the stick, waits, releases it, and presses "x" or "c" in turn by parity. I check that the keeper's x position changed, and that the log contains "h_input value" as proof of a dive. I also record whether "penalty_goal" or "penalty_miss" ever appeared in the GUI.

The loop ends when the scene is no longer Field, capped at 200. After it, the test checks onebyoneMode, the marker, the dive and the keeper move. It also checks that the messenger's teamA_Score and teamB_Score differ, which pins that the shootout produced a winner. Clicking shoot as soon as it shows keeps the test from depending on aiming.